GL Interface decides its role purely from the ?role= value in the address. Someone without eClaim's administrator right can open it without ?role=, skip the finance GL access window and export. Only the eClaim administrator should choose a role. Everyone else should work as finance and wait for the window.

Today `CheckRole`, `AllowExport`, the company dropdown branch and `objPara.Query.objRole` each read `Request.Params["role"]` directly. A null role never reaches the FIN branch of `AllowExport`, so the GL access window check is skipped. The admin menu opens the page with no role, and that null has to keep working for the administrator. So I can't simply default a missing role to FIN for everyone.

I'll add one private `Role` property that decides from the session. The user counts as administrator when `LoginSession.EmpNo` is ADMIN, when `EClaimSession.IsAdminUser` is set, or when `SecurityRole.IsAdministrator` holds for `IsProfileAdminOfeClaim`. An administrator gets whatever `?role=` says, possibly null. Anyone else gets "FIN". All four reads must use `Role`, so the admin flag, the export gate, the company list and the role passed to `GetGLData` always agree.

The test opens the page with no role parameter and no GL access window set up. It calls `CheckRole` and reads `btnExport.Enabled` by reflection, since the field isn't public. With no administrator in the session, export must be disabled. After signing in E002 through an `EClaimToken`, which probably ships as administrator, export must be enabled.